Holding a long tile misbehaves on phones whose locale uses a comma as the decimal separator, and it also breaks when a long tile has no top slice assigned. Long-tile markers and the hold bonus should score the same on every device and locale, with or without the slice.

While a long tile is held, NodeData moves slize_top to the finger's world Y every frame. It does this without checking that the slice exists, so a tile without one fails on that line. I'll guard that single assignment and leave the marker checks below it to run as before. Further down, the marker data is read by splitting the tile's code string and parsing the number before the separator with a plain float.Parse. Under a culture like ru-RU, a value such as "0.5" either fails to parse or comes out wrong, so markers land in the wrong place or the hold logic stops.

Passing InvariantCulture is the right fix, because the data is always written with a dot. Changing the global culture at startup would also hide the problem, but it is broader than this needs. The same unguarded parse sits in SongController for the first-hand delay, so it needs the same treatment. The test should run the long-tile hold under ru-RU twice, once with slize_top present and once with it set to null. Both runs should still score 6, play the second note and print "+3". The culture must be restored afterwards.